The CPU cache detection code reads the deterministic cache parameters leaf (CPUID function 04h) through a leaf-specific wrapper type, and every CPU family repeats this. We want leaf 4 queried through a general CPUID wrapper whose leaf is passed in, with sub-leaf results unchanged. The goal is to stop each leaf needing its own class. We also want unused namespace imports cleared out of this file.

Right now this file loops i from 0 to 7, creates a CPUID_EAX4, calls Invoke(i, data) with a 16-byte buffer, and assembles EAX, EBX and ECX little-endian from bytes 0–3, 4–7 and 8–11. The leaf number lives in the type name, so every other leaf would need its own class. The same pattern shows up in several other CPU classes and in the main window code, so all of them have to move together. Otherwise the old type can't be dropped. I'll construct the general type with leaf 4 and pass the sub-leaf via its ECX method. The call shape and the buffer layout stay as they are, so the byte-assembly code and the 16-byte buffer don't need to change.

I'm also dropping the LinuxIntrinsics, HardwareLibrary, GlobalOCVoltages and Localization imports from this file. I believe nothing here uses them, but I should confirm the build. A test should pin down that the ECX method writes the same 16 bytes per sub-leaf that Invoke did, for sub-leaves 0 through 7. That includes the null cache-type entry that usually ends the enumeration.